The plug-ins do not build against the framework's parameter class. They name many module types and SCPI command kinds that the framework's enums do not define, often as other spellings of types the framework already has. Some also use NUMERIC, NUM_BASE or NUMBER for the numeric parameter kind. They also chain setter calls such as the SCPI set-format, query-argument, direct-query and dependent-change setters, which today return nothing. Plug-in sources should compile unchanged. A type named two ways must still mean the same module, and current callers must keep working.

Today the SCPI setters on ParamBase (SetScpiSetCommandFormat, SetScpiSetCommandFormatDuplicateModType, SetScpiQueryCommandArg), SetDirectModuleQuery and SetDependentParamChanged all return void. A plug-in that writes one of them and then calls the next setter on its result cannot compile. The ModType enum ends at SYSTEM_USC. ScpiCmdType has only ALL, Q_ONLY and S_ONLY. The parameter kind enum has NUM but none of the other spellings the plug-ins use. So the failures fall into two groups: missing names, and calls that expect a return value.

For chaining, each of these setters should return ParamBase and end with return this, outside the lock. Callers that ignore the result still compile and behave the same. In the duplicate-mod-type setter I keep the order as it is: m_DupModType is stored under its own lock first, then the common setter runs. The return comes after both. SetDirectModuleQuery keeps creating its dictionary lazily without a lock, as it does now. The other setters, such as ClearScpiSetCommandFormat, SetDirectModuleSet and SetDirectModuleAccess, can stay void unless a plug-in turns out to chain them.

For the names, I could map plug-in strings through a lookup table or edit every plug-in. But the plug-ins refer to enum members in source, so only real enum members let them compile untouched. I split the new module names into two groups. Plug-ins' own slots (ALLOCATION_*, MP1900A_*, the Train/USB lanes and so on) become new members after SYSTEM_USC. Because they are appended, the old members keep their values, assuming nothing after SYSTEM_USC sets explicit values. Names that are other spellings of an existing type become aliases with the same value: Ppg, PPG1, MOD_PG for PPG; Ed, ED1 for ED; JIT for JITTER; NULL and NOTHING for NONE; ERROR for ERR; DataIF and DIF for DATAIF. This matters because ModuleManager keys its connect keys and search index by ParamBase.ModType. If an alias got its own value, a plug-in asking for Ppg would get NONE back while the module was registered under PPG.

For ScpiCmdType, every new name must land on one of the three behaviours. Names that say query only (Query, QUERY_ONLY, SCPI_READ, QUERY_WITH_NO_SETTING) map to Q_ONLY. Names that say setting only (SETUP_ONLY, SETTING_WITH_NO_QUERY, SCPI_WRITE) map to S_ONLY. The rest (Raw, FORMAT1, Two, E5810 and others) describe a format or origin rather than a direction, so they map to ALL. That way set and query both still run for them. The three new spellings of the numeric kind alias NUM.

There is one catch with aliases. Any switch over these enums that already lists a value cannot also list its alias, or the compiler reports a duplicate case. ToString on an aliased value may also return either name. Code that displays, persists or compares ModType names as strings still needs a look, so that PPG does not appear as Ppg or MOD_PG in a file or a selection list. Enum.Parse of any spelling will give the right value, which helps settings written by plug-ins.

Tests should check these points:
- Each alias equals its target (Ppg == PPG, ERROR == ERR, NUMERIC == NUM, SCPI_READ == Q_ONLY, Raw == ALL).
- The old members keep their numeric values.
- A connect key stored in ModuleManager under PPG is found under Ppg.
- Every chained setter returns the same instance.
- After SetScpiSetCommandFormatDuplicateModType, the duplicate type, command type, module type and command text are all stored.